Across the client, middleware and order-screen projects, many source files carry `using` directives for namespaces they never use. This clutters the headers and drags in needless project-level coupling. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file in the EVMETOR.Client.Common.KitchenProjectSet namespace imports EVMETOR.Client.Common.KitchenPrintClass.Printer, EVMETOR.Middleware.Enum, EVMETOR.Core.BaseData and EVMETOR.Core.Entity. As far as I can tell nothing in its body relies on them, so they only add noise and imply dependencies that aren't real. I'm dropping just those four. EVMETOR.Core, SetModels, the Middleware model and service namespaces and System.Drawing stay, since the code probably does use them.

The same cleanup is going through many other files at once, and that broader sweep is the real task. I'm removing directives rather than adding aliases or project-wide global usings, because the goal is simply to stop referencing unused namespaces. The risk is an extension method or a type that resolves only through one of the removed namespaces. That breaks the build instead of changing behaviour, so a clean compile of every affected project is the check that matters. Existing tests should pass unchanged.